Several screens' UpdateChildView handlers still start, stop and reset a Stopwatch whose reading is never used. This is leftover timing scaffolding that adds clutter and a small allocation on every partial redraw. Remove it, and tidy trivial style noise such as `== true` comparisons, without changing any drawing behaviour.

In this form, UpdateChildView creates a System.Diagnostics.Stopwatch, starts it, copies the sender ScreenControl's Bounds rectangle from screenRenderInfo.ScrBuffer onto the window through CreateGraphics and DrawImage, then stops and resets the watch. Nothing reads the elapsed time, so the watch is dead code, probably left over from profiling. The same pattern sits in the other screens' UpdateChildView, sometimes with a `using System.Diagnostics;` that becomes unused once the watch is gone. I'll drop the watches everywhere rather than wire them into logging, because nobody consumes the measurement.

While I'm in here, `this.Created == true` in child_ControlUpdated and child_ControlPartiallyUpdated becomes plain `this.Created`. It's the same boolean, so the rule stays the same: Invoke when the handle exists, otherwise paint directly. Nothing functional changes, so there's nothing new to test. I'll check the build for stale usings and confirm partial redraws still blit the correct rectangle.